The viewer test classes are named after the issues and job batches they came from, for example ViewerJobs25eTests. The shared helper class is named the same way, as Jobs25. These names say nothing about what is tested, which makes the suite hard to navigate and hard to filter when running tests. Each class should be named for the features it covers, and the shared helpers should have a neutral name.

This file tests mosaic creation and pan sharpening, but the class is called ViewerJobs25eTests. It also pulls its helpers in with a static import of Jobs25, a class that holds helpers shared by many viewer test classes. It seems to have been named after the issue where it first appeared. The doc comment already states the scope ("mosaics and pan sharpening"), so I rename the class to ViewerMosaicAndPanSharpeningTests. The issue reference stays in the summary as history.

The helper class is renamed as well, to ViewerTestHelpers, so the static import changes to match. Every sibling class that imports it needs the same import change, plus any call that names the class directly, such as Jobs25.Draw or Jobs25.PickInDialog. The Collection("Viewer") attribute and the fixture constructor stay as they are, so the tests still share the one viewer. No behaviour changes. A build and a full run of the viewer tests should show the same tests passing under their new names. Anything that filters tests by the old class names, for example scripts or CI settings, probably needs a look too.